The two-criteria record lookup names its second-criterion value parameter `kodQ`, which is unclear and does not match its pair `kodFieldName`. Rename it so the parameter names read consistently. This keeps the helper easy to call correctly. Behaviour stays the same.

`GetRecordIdTwoCriteria` takes `fieldName` and `value` for the first criterion, then `kodFieldName` and `kodQ` for the second. It adds both criteria through `CriteriaHelper.AddCriteria` at indexes 1 and 2 with "equals". The name `kodQ` is unclear, and a caller can't easily tell it is the value matched against `kodFieldName`. The companion helper in the services layer has a similar method with `kodQ` and a `QoperatorName` parameter, so I am renaming those in step to `kodValue` and `kodOperatorName`. Both helpers then read the same way.

This is a pure rename. Parameter order, types and criterion indexes stay unchanged, so positional callers still compile and behave identically. Any caller that passes `kodQ:` as a named argument would break, so I still need to search the project for named uses. No new test logic is needed. An existing test of the two-criteria lookup should keep passing and keep checking that the second value is used for `kodFieldName`.